When copying a taxpayer's record from the previous year's VEREJDK table, some taxpayers are wrongly reported as "nemá záznam v roku …" even though a row exists for them. This happens when that year's row stores the rodcis value as negative. The copy should find the payer regardless of the sign of the stored rodcis, and it should behave the same way in every window that offers this copy.

In the VEREJDK branch, the window looks up tmst and then priezvisko from the table "VEREJDK" plus the year text. The filter is "rodcis=" followed by the trimmed Str of the current rodcis. That is an exact match. If the source year keeps the value negated, which is probably how some rows are marked, the lookup finds nothing and tmst comes back empty. The user then gets the "nemá záznam" warning and the copy stops. I'll wrap the column in abs() inside the filter string so the stored sign no longer matters. Normalising the data or adding a second query for the negative value would be heavier than that.

Both SelectValueString calls need the same filter. Otherwise tmst and priezvisko could come from different rows, or priezvisko could come back empty. This assumes the current rodcis is non-negative. If it can be negative itself, abs() on the column alone won't match, and that still needs a look.

The same copy logic lives in JpdfDetailWindow, RozvojOkno and W_JPD24, and they get the identical change. A test should check that a payer stored with a negative rodcis in the prior year's table is found and its surname shown. It should also check that a payer with no row at all still gets the warning.